The helper that resolves grade-based text codes and loads stage icons calls a different method for every use: GetTierText, GetSpeedText, GetLevelText, GetRarityText and more for localized text, and GetSceneMask, GetResUiRecord, GetLoginRecord, GetLevelTask and GetRestartRecord for reading a stage row. These look like interchangeable aliases for one lookup, which makes the code hard to follow and easy to get wrong. Every caller should use one general text lookup and one stage-row lookup. What each method returns to the UI must not change, including the text for the default code 0.

Right now every ResolveXxxCode method in ResourceLoadHelper works out a text code from an item's grade in a switch. It then hands that code to its own LocalizedTextLookup method: GetTierText, GetSpeedText, GetLevelText, GetRarityText, GetNameText, GetSceneText, GetItemText, GetColorText or GetDirectionText. The sprite loaders that need a stage icon work the same way. Each reads StageIcon from ConfigTable9 through its own getter: GetSceneMask, GetResUiRecord, GetLoginRecord, GetLevelTask or GetRestartRecord. Nothing in the call sites treats these as different. They pass a plain int code or a levelId, and they read the same field from the result. Elsewhere, StageInfo already calls LocalizedTextLookup.GetText directly.

The cause is one lookup hidden behind many names. These are probably thin forwards to the same table read, but I still need to open LocalizedTextLookup and ConfigTable9 and confirm that each alias is a pure pass-through. That means no extra fallback, no formatting and no different table behind any of them. If one of them does something extra, switching it would change visible text or the icon shown. So that check comes first.

I plan to call LocalizedTextLookup.GetText everywhere for text, and one ConfigTable9.GetStage(levelId) for stage rows. I also considered keeping the aliases but marking them obsolete, or making each one delegate to a shared private method. Both options keep the confusing surface in place, and the next reader still has to ask whether GetRarityText differs from GetLevelText. Other callers also read fields other than StageIcon from this same row. StageInfo reads StageDes, ClothTypeDes and NameId; GameLandCtrl reads ChapterId; StagePoint reads StageRoleId; TaskGiftImage reads BoxItemList and ItemWeightsList; RoleSaveAnCtrl reads ClothesList; ChapterTaskAll reads Unlocks. That makes one row accessor named for what it returns the natural choice.

For edge cases, the doc comments promise that any grade outside 1 to 5, including 0, passes code 0 to the lookup. After the switch the code value stays the same, but the comments name the old method, so I need to update them to say GetText. Whatever GetText returns for 0 (empty, a placeholder or a missing-key marker) becomes the behaviour for every resolver. I need to confirm it matches what the old aliases returned for 0. Stage getters face the same question for an unknown levelId: if one old getter returned null and another threw, merging them can change failure behaviour in these sprite loaders. That needs a look too.

If the aliases are deleted, every caller has to move in the same change or the build breaks. RadioUI uses several of them together with several AbilityTable3 finders. Those finders should collapse to one ability-record lookup in the same way, while FindRecordById can stay. StageInfo, GameLandCtrl, StagePoint, TaskGiftImage, RoleSaveAnCtrl and ChapterTaskAll each use a different ConfigTable9 getter. A project-wide search for every old name is needed before I remove anything.

A test should pin down the grade mapping through the new lookup. ResolveSceneCode with a grade-3 item should yield the text for 13102, and grades 1 and 5 should hit 13100 and 13104. A grade outside 1 to 5 should yield exactly what GetText(0) returns. For the sprite loaders, a known levelId should produce the sprite named by that stage's StageIcon, and it should be the same sprite each loader produced before.